The camera streaming test passes even when no frame ever arrives. When CameraService.Instance.Frame is null, it skips the texture and camera checks entirely. The test should require a real frame once streaming is on, and check that the background shows it through the background camera.

Right now the test waits for GetIsStreaming, pauses briefly, then reads the frame, the background texture and the canvas world camera on the main thread. It asserts that the background is shown exactly when frame is non-null, and checks texture and camera identity only inside an if on frame. So a camera that reports streaming but never produces a frame yields a hidden background and a green test. That hides the very regression the test is meant to catch.

I'll make the expectations unconditional. Frame must be non-null, the background must be shown, the texture must be the same object as the frame, and worldCamera must be ui.BackgroundCamera. Asserting NotNull first gives a clear failure message before Assert.Same runs. The stop-streaming step and the later wait for the background to hide stay as they are. One risk is that the 200 ms delay may be too short on slow hosts. If this turns out flaky, waiting on a non-null frame would be better than lengthening the delay.